Several Kotlin-function property getters in the Com.ObviNo Android bindings, such as HCAPTCHA_WEBVIEW_HTML_PROVIDER, OnFailure, OnOpen and OnSuccess, are not declared in an unsafe context. Their JNI getter bodies probably need one. The binding should compile cleanly and these properties should keep working as they do now.

The static HCAPTCHA_WEBVIEW_HTML_PROVIDER getter calls _members.StaticMethods.InvokeObjectMethod with a null argument list. The instance getters OnFailure, OnOpen and OnSuccess call InvokeNonvirtualObjectMethod the same way, and each wraps the returned reference. These properties lack the unsafe modifier. The JNI invocation plumbing probably expects an unsafe context, as other generated members that pass argument pointers do, so these getters are likely where the build fails or diverges from the rest of the binding. I plan to add unsafe to each property declaration rather than wrap individual bodies in unsafe blocks. That keeps them in the same shape as the other generated members and leaves the Register attributes, JNI signatures and nullability unchanged.

I still need to check that the binding project allows unsafe code. I also need to find the other files with similar getters that need the same fix. A test should confirm that the binding compiles. It should also pin down behavior: HCAPTCHA_WEBVIEW_HTML_PROVIDER can return null, and each read returns a fresh wrapper rather than a cached one.